Subclasses of this generic controller base that override the pointer callbacks (click, double click, pointer down/up, enter and exit) never receive anything. IsClickEnabled and IsHoverEnabled always read false, and setting them does nothing. The assigned Clickable is never listened to. Turning click or hover tracking on should deliver the matching events from the Clickable, turning it off should stop them, and disposing the piece should leave no listeners behind. A second click in a row should arrive as a double click rather than as a plain click.

Right now every part of the event plumbing in this base is empty. The two properties have a getter that returns false and a setter with no body. OnInitialize and OnDispose do nothing, the update methods for click and hover handlers are blank, and OnClickableClicked swallows the event. The trackClickEvents and trackHoverEvents fields exist but are never written, and the clickable field is never touched. Subclasses can override OnClick or OnPointerEnter as much as they like, but nothing ever calls those methods.

I'll back the properties with those two fields and have each setter call the matching update method, so a toggle takes effect at once. For the handlers I want one idempotent routine instead of separate subscribe and unsubscribe paths. Each update first removes its listeners, then adds them back only if tracking is on. EventSignal keeps its listeners in a plain List, so AddListener would happily add a duplicate. Removing first means toggling on twice, or calling the update from both a setter and OnInitialize, still leaves exactly one subscription. Hover is split into enter and exit updates called together. Every update returns early when clickable is null, since the field may be left unassigned.

OnInitialize runs both updates, so any tracking enabled earlier attaches once the piece starts. OnDispose clears both flags and runs the updates again, which strips every listener. As a result, the properties read false after disposal. This follows the same add-in-initialize and remove-in-dispose pattern that ButtonControllerImpl uses for its button. For dispatch, OnClickableClicked calls OnDoubleClick when eventData.clickCount is exactly 2 and OnClick otherwise. So a third rapid click goes to OnClick, not OnDoubleClick. I still need to look at whether any existing subclass sets the properties in a way that relied on them being no-ops.

A test should check several things. Enabling click tracking twice and raising Clicked once calls OnClick once. Disabling tracking, or disposing, stops OnClick, OnPointerDown and OnPointerUp. Hover tracking drives OnPointerEnter and OnPointerExit on its own, without click tracking. A clickCount of 2 reaches OnDoubleClick and not OnClick. A null clickable doesn't throw on toggle, initialize or dispose.